Throughout the client, every read of the shared session state (the selected property, the current project, the option code, the login info and similar) first has to cast the application object to our own App type. In the print dialog code-behind alone, the same cast appears in every button handler and in the data fetch. This is noisy and easy to get wrong when copying code. A mistake only shows up when the code runs, not when it compiles. I want session state reachable directly through App.Current, with the same behaviour as today.

Right now each handler in this print code-behind (the estimate, shizaibunrui, shukei, munebetsu, hikaku and Zairyohikaku click handlers) opens with a check on ((App)App.Current).bukenInfo.BUKEN_NO.HasValue. If no property is selected, it shows a message box. The estimate path then copies six fields from ((App)App.Current).projectInfo onto the project argument: PROJECT_NO, OYA_PROJECT_NO, PROJECT_NM, PROJECTCODE_TXT, SHITEN_CD and MITSUMORIKI_KBN. The async fetch builds a WsMeisaiDetailYukoListKey whose bukenNo comes from the same cast expression. The cast is needed because App.Current is inherited from the WPF Application class and is typed as Application. None of our fields live on that type.

That is the real cause. It is not a local problem in this file. The same cast appears in the window Loaded handlers, the edit-mode command that manages BackupBukenList, the tab-opening code that switches on OptionCode, the project tree paste checks through PJInfClass, and the model code that tests the parallel-bid option. Any fix has to cover all of those call sites together, not just this one.

My plan is to give App its own static Current of type App that hides the inherited one and returns the base value cast to App. With that in place, every existing call that spells App.Current resolves to the typed member without further changes. I could instead add a differently named accessor, or keep a private typed helper in each class. The codebase already reaches state through the name App.Current everywhere, though, and shadowing it keeps that spelling. A new name would mean touching every site and teaching a second name. Per-class helpers would only move the cast around. Some files also bind the value to a local, for example App app = (App)App.Current. Those become plain assignments, which only compile once the member is typed. The compiler will not, however, flag any site I miss, since a leftover cast to App still compiles.

Behaviour must stay identical. The typed getter still performs the same cast, so when the current application is an App, each expression yields the same instance and the same fields. If Application.Current were ever null or not an App, for instance in a designer host, the outcome should match what the explicit cast does today. I will probably keep it as a plain cast rather than an as-cast, so a wrong type is not silently turned into a null. Member-hiding only applies when the static type is App. Code that reaches the object through Application.Current, or through a variable typed as Application, still gets the base member and still needs its own cast. Those places need a look but need no change.

This change must not alter the null handling in the fetch. BUKEN_NO is nullable and is still sent as-is. The print buttons' HasValue checks are what stop a dialog from opening without a property, and those checks stay exactly where they are, unchanged apart from the expression.

For verification, the main guard is that the solution builds with every cast gone. A small test should confirm that App.Current and Application.Current refer to the same object at runtime. Beyond that, the print buttons should still show the warning with no property selected and still open their dialogs when one is selected. The estimate dialog should receive the same six project fields as before.